The SQL helpers in Util produce bad output in three cases. A null string parameter becomes an empty literal instead of SQL NULL. Doubles are formatted using the current culture, so a comma can appear as the decimal separator. GetPrimaryKey can return the same key to calls made in quick succession. Keys should always be unique and the generated SQL should be valid in any locale.

Right now the string overload of FormatSqlParamter returns "" for null. That leaves a hole in the statement where a value belongs. Returning the bare keyword NULL, unquoted, puts a real value there. The double overload calls ToString() with no culture, so on some machines it writes "1,5", which breaks the SQL. I'll pass InvariantCulture instead. GetPrimaryKey builds the key from DateTime.Now.Ticks plus index. The clock's resolution is coarse, so two calls close together, or from different threads, can get the same key. Index 0 and index 1 can also overlap across calls.

I'll keep the tick-based format and make it strictly increasing. A static lastPrimaryKey is held under a lock, and each call returns the larger of now-plus-index and last-plus-one. I prefer this to switching to GUIDs because callers probably expect numeric strings. The lock uses typeof(Util); the class seems to be static, so there is no instance to lock on. The test should check that keys for index 1 and 2 differ. It should also check that 1000 calls alternating indexes 0 and 1 all give distinct keys.